Two hub problems. After a main mission is lost, winning a side mission next brings the defeat story dialogue back at the hub. Mission progress percentages also disagree with the mission history: a cleared mission with no secondaries met should read half complete, not less.

StartSideMission only sets m_isSideMission and m_missionFightsTime and hands off to StoryManager. StoryManager clears m_playerWasDefeated and m_failedMission only for a main mission, so after a lost main mission those flags survive into a side fight. The map then reads them and shows the defeat dialogue again. I could change StoryManager. Clearing both flags in StartSideMission is the narrower fix, and a comment will say why. A hub test should lose a main mission, win a random side event, go back to the hub, and assert that m_storyDialogue is inactive.

GetMissionProgressPercentage now returns 100·(1+met)/(1+objectives). For mission 14 with two secondaries and none met, that gives 33, but the history shows primaries complete from 50. I'll make the clear worth 50 and split the other 50 across the objectives, counting those met, returning 100 when there are none so I never divide by zero. The summary comment changes to match. A test should assert 50 for mission 14 after the full run.